Offsetting a flat (2D) polyline with OffsetPoints probably does not give back one offset point for every input vertex, most likely when neighbouring segments run straight on. Any caller that offsets a 2D line needs each vertex kept, in order, at the requested distance. Otherwise the results built from the offset line are wrong.

The existing OffsetPoints test covers a 3D line and checks both sides, result[0] and result[1]. A 2D input needs a stride of two coordinates per vertex, not three. Straight runs are a weak spot: the offset of each segment is parallel to the next one, so any corner that is found by intersecting adjacent offset segments has no intersection to find. My guess is that the 2D path drops or misplaces such middle vertices, or reads the flat array with the 3D stride. I still need to check the method to confirm which. Whatever the fix, it must treat a straight corner as a plain perpendicular shift. It must not fall back to skipping the point.

The test I want pins the simplest case of that. It uses four collinear points along the x axis as flat input (0,0 10,0 20,0 30,0), with the is3D flag false, the left carriageway side and an offset of 2. Left of an eastward line is +y, so result[0] must be exactly 0,2 10,2 20,2 30,2 after rounding to six places. That checks the count, the order and the position of every vertex, including both ends and the two interior straight corners.